The import wizard form in the admin snap-in no longer builds against the current replication, configuration, logging and resource libraries. Names it relies on for replication areas, progress areas, database provider types, the wizard picture and the logger have changed, so the snap-in cannot be compiled or shipped. The export and copy wizards are being brought up to date at the same time. The import wizard should build again and behave as before: each area opens the right importer, progress bars update, errors are logged, and the SSO link is still applied for SQL Server and Oracle.

Today the import form refers to replication areas as `ReplicationArea.SSO`, `Projects`, `CommonObjects` and `ProjectSharedMedias`. It uses them in the `Import.Factory` switch, in each importer's `ReplicationBase.ScopeIdentifier(...)` base call and in the `ImportToDestination` overrides. The library now spells these `ReplicateSSO`, `ReplicateObject`, `ReplicateDWCore` and `ReplicateMediaFiles`, so none of those references resolve. The mapping I use is the one the export and copy wizards use: SSO becomes ReplicateSSO, projects become ReplicateObject, the common object store becomes ReplicateDWCore, and shared medias become ReplicateMediaFiles.

The mapping has to be identical in the factory, the scope identifier and the destination call of each importer, and it has to match the export side. The scope identifier probably ties an exported stream to an area, so a mismatch would likely make the import reject or misread its own export. The `ProjectSharedMediasImport` constructor and its destination call still need a look to confirm they use the same member. The factory's default branch keeps throwing `DWCoreException` for anything else.

The same kind of rename affects other names. `ProgressArea.Delete` and `Import` are now `DeleteProgress` and `ImportProgress`. I change them in the `OnTransferProgress` handler and where the shared-media replace builds its `TransferProgressEventArgs`; otherwise delete events would be raised under one name and matched under another. The order in the handler stays: Maximum is set before Value, because ProgressBar.Value throws when it is outside Minimum..Maximum.

`DatabaseProviderType.SqlServer` is now `SqlServer2000`. It is used in the SSO link switch and in both `PermissionAndSettingsReplication` constructor calls, the settings export and the reversed import. The Oracle9i branch and the rule that other providers leave the link unchanged stay as they are. The type name probably clashes with something brought in by `AlnoLix.ServerAPI.Database`, so I pin it with a using alias to `AlnoLix.Tools.Configuration.DatabaseProviderType`, as the other wizards do. I prefer the alias to full qualification at every site because it keeps the call sites short and consistent across the forms.

For logging, `Log.LOG.WriteError` no longer resolves. The other wizards import `AlnoLix.Tools.Log` and call `LOG` directly, so I do the same at all six sites. The rule that `DWCoreException` is not logged twice stays. The picture enum no longer has an `Import` entry, so the form uses `SpecialImages.RepositoryWizard`, matching export, copy and the COS creation wizard. I also add `ZalneZa.Common.Extenders`, which is probably needed for extension methods used elsewhere in the file. Whether it is really needed is worth checking once the build is clean.

A test should check that the factory maps each of the four areas to the right importer class and still throws for an unknown area. It should check that an export followed by an import of the same area gets past the scope check. It should check that delete and import progress events reach the matching bars without a range exception when Current exceeds the old Maximum. Finally, it should check that a SQL Server 2000 SSO link still calls `SetSqlServerConnectionString` while other providers leave the link alone.